Before start-up runs, objOptions and objAssemblyGearTeq in Default1 are Nothing. Code that reads them earlier then fails. The windows' Move and Resize handlers fire while the windows are being made, and DefaultGTX builds assembly positions that look for free names in the current assembly. Both module-level globals should exist from the start, so that this early code and tests that build gears directly work.

Today objOptions is only declared, and LoadOptionsGTX_1ST fills it at start from the options file. objAssemblyGearTeq stays Nothing until CreateAssemblies points it at the spur assembly. Anything that runs before those calls hits a null reference. That includes the Move and Resize handlers, which read the settings as the windows are created. It also includes the positions DefaultGTX makes, which search the current assembly for a free name. I could add Nothing guards in each handler and in the name lookup, but there are many readers and the guards would be easy to miss. Creating both objects in place with New is one small fix and removes the whole class of failure.

LoadOptionsGTX_1ST still replaces objOptions with the file's settings, and CreateAssemblies still reassigns the assembly. So the placeholder instances only matter early on. I still need to check that a bare New Options and a new, empty AssemblyGTX have harmless defaults, and that a name search over an empty assembly does not fail. Tests should build the default gears without the start-up sequence and confirm that nothing throws.